The fake API's record of calls is wrong when a request goes through HttpHelper. A WebRequest that HttpHelper creates is recorded even when the interceptor answers it and it is never sent, so tests see extra or duplicated calls. Each call that really happens should be recorded exactly once, in order, so tests can assert on them.

Right now `ToServer` enqueues the call into `Calls` as soon as it builds the request to the fake server. It has two users. One is `OnBeforeRunningHTTPRequest`, where the request is sent at once. The other is the redirection of WebRequests, where the request only gets a method and body later, and the server handler fills those in from the arriving request. The trouble is that HttpHelper creates a WebRequest, and that creation is redirected and recorded. Then the interceptor answers the call and records it again, so the created WebRequest never reaches the server but still leaves an entry in `Calls`.

I'll take the enqueue out of `ToServer` and record at the point where a call actually happens. The interceptor enqueues its fully built call before handing it to `ToServer`. The server handler enqueues a redirected call only when it arrives, in the branch that copies `Method` and `Body` from the request. I still need to check that this branch never runs for calls the interceptor sends, or those would be recorded twice.

A test should show that one intercepted HttpHelper request yields exactly one entry, with the right method, URL and body. A directly sent WebRequest should still be recorded once, with the method and body it actually used.